The tawa, warming, dipping and soup stations built in Kitchens each get a single hand-written upgrade entry. Upgrading them beyond the first level therefore has no data to use. The warming station's entry also sets no time value at all. These stations should get a proper set of upgrade levels that follows one consistent pattern, with sensible times for each station.

Right now each of these stations gets its upgrades array written inline as a one-element array of Upgrades. Tawa sets capacity 1, processTime 3 and burningTime 2. Warming sets only capacity 2. Dipping sets capacity 2 and processTime 2. Soup sets capacity 1 and processTime 3. With only one entry, any code that indexes upgrades by the station's current level probably runs off the end once the level goes up. The warming station leaves processTime at its default, which is probably zero. I want each station to get its full level table from one place rather than from more copied object initialisers.

I plan to route all four through a Levels helper in this class. It takes the base capacity, processTime and, where needed, burningTime, and builds the array. This keeps every station's progression rule the same, and a tuning change happens in one spot instead of being repeated per station. For warming I pass capacity 2 and a time of 20, because its bare entry gives it no time value. The burningTime argument has to be optional so that stations without burning (warming, dipping, soup) don't get a value they never had. The soup station's iActiveLvl handling and the processIDs stay as they are. A test should build each kitchen and check that every station's upgrades array has more than one entry. It should also check that level 0 still matches the old capacity and time values for tawa, dipping and soup, that warming now has the time of 20, and that only tawa has a nonzero burningTime.